The mini-game tests repeat the same journeys. For Catch the Cake, two separate tests each enter the game, close the tutorial and catch a cake before checking different things. For Connect, the pause test and the end-of-game test each enter the game separately. Several tests also contain checks and waits that add nothing the later steps don't already prove. I want each journey to run once, with its steps and checks in one place, so the suite is shorter and quicker to read. Everything the current tests pin down about coins, high scores, restarts and purchases must still be covered.

Today the Catch the Cake journey is split across two tests. The first enters game 7, closes the tutorial with xDugmeTutEkran, throws at MajmunDole, pauses and resumes, then misses with GranicaDesno. The second does the same setup again, catches once, misses, and then checks the end screen: brojKoina goes from 10 to 11, ScoreMajmuni becomes 1, HighScoreTXT reads "1 PT", and after RestartDugme the game is back on IgraEkran with scoreBroj at 0. The first half of the second test is the first test again. Connect has the same split. One test covers the pause screen's sound toggle and another covers the end screen and the double-coins purchase, and both start with Udji(4).

I'll fold the second Catch the Cake test into the first. brojKoina gets set to 10 right after Udji(7). After the miss, the test checks the coins, the stored high score and the high-score text, then waits 0.5 seconds, taps RestartDugme, steps three frames, and expects IgraEkran with a zeroed score. The explicit reset of ScoreMajmuni to 0 can go, probably because each test starts from clean prefs, so its value after one catch is 1 anyway. I need to confirm that in GameTest before relying on it. For Connect I'll do the same. The pause and sound steps run first. After ResumeDugme the existing end-game and purchase steps follow without a second Udji(4). The HUD being active and the PauseEkran being closed after resume still hold, so the purchase steps start from live play just as before.

I considered keeping the tests separate and moving the shared setup into a helper. That would still run the same frames twice for no extra coverage. Udji and Baci already exist as helpers, and each merged test reads as one player's session, so merging is the simpler choice.

Some assertions only restate what the next step proves. I'll drop IgraEkran being active right after the tutorial closes, because the catch that follows only scores during play. After resume I keep the IgraEkran check and drop the separate pauza flag check. After the miss I drop the check that IgraEkran is gone and keep the check that KrajIgreEkran is up. In Connect I drop the check that PauseEkran is open, because the sound toggle on it is tested right away. The merged restart drops the explicit check that TutorijalEkran is absent. The IgraEkran check carries the restart-skips-tutorial claim in the comment, though that only holds if the two screens can't both be active. I should confirm that, or keep the TutorijalEkran check if I can't. In the Draw Lines revive test, the one-second wait between the video request and the revive-screen check goes. What matters is that the screen stays up and nothing is paid until OdgledaoVideoReklame arrives, and the callback step afterwards covers that.

The order of the merged steps is a real risk. The pause screen in Catch the Cake freezes the monkeys, and that test already checks that MajmunGore doesn't move. So the end-screen checks only work if resume really restores play before the miss, and the IgraEkran assertion guards that. In Connect, the pause has to leave GlobalScore and CoinsWon untouched. The test sets them after resume, so that is covered.

The comments above each merged test need rewriting to describe the whole journey. The Draw Lines comment also gets its wrapped line joined. The Mission 7 test and the Catch the Cake revive test stay as they are. After the change I'll run the whole class to make sure the merged tests pass and that no assertion from the deleted tests is missing.